The SharePoint auto-upload helper always reports "File Uploaded Successfully." even when the external uploader process exits with -1. The caller can't tell that the upload failed unless an exception is thrown. The method should return the real outcome with a matching message. The process object should also be cleaned up after use.

Right now the method launches the SharePoint uploader through a Process, waits for it, and checks ExitCode. When the exit code is -1 it sets isFileUploadedOnSharePoint to false. The final return ignores that flag and hard-codes (true, "File Uploaded Successfully."), so the flag only reaches the caller through the catch path. The existing comment admits as much. Callers probably treat the tuple's bool as the truth, so a -1 failure is silently reported as success.

I'll have the return use the flag and choose between the success message and "File Upload Failed." I'm not adding a richer error model, because the surrounding code already tracks exactly this bool and only -1 counts as failure. Other nonzero codes stay "success", as before. I'll rewrite the comment to match. The Process is never disposed, so I'm making it a using declaration. Any access to ExitCode must then happen within the enclosing block, which it does. A test should pin down that exit code -1 yields (false, "File Upload Failed.").